Opening the outpatient list in the doctor or department view crashes when no patient is selected, or when there is no current registration. A null reference is thrown on SystemUtil.patient or SystemUtil.dqghxx00. The list should load in that state too, with no visit marked as current and appointments shown without a patient filter, so doctors can begin a session before choosing a patient.

Before the list loads, the method copies SystemUtil.dqghxx00.Ghid00 into SystemUtil.patient.Ghid00. The comment there already admits that in the doctor and department views this runs even when SystemUtil.patient is null, because the earlier null check only guards the patient view. Two more places read the patient without a check. The appointment lookup passes Convert.ToInt64(SystemUtil.patient.Brid00) to cardreadHandler.GetBryxghByid, and the loop that builds tree nodes compares each vw_ys_ghh000DTO.Ghid00 with SystemUtil.patient.Ghid00. Any of these throws when nothing is selected, and the assignment also throws when dqghxx00 is null.

I could widen the early null check so it returns for every view. That would leave the doctor and department lists empty, and those lists are still useful without a patient. So I guard each use instead. The assignment runs only when both objects are non-null. The appointment call gets 0 as the patient id when there is no patient; I still need to check that GetBryxghByid treats 0 as "no patient" and not as a real id. The current-visit comparison becomes false when there is no patient, so no node gets the current-registration handling. A test should open the doctor and department views with patient null, and separately with dqghxx00 null, and expect the list to load without an exception and with no node marked current.